The monitors and client-shell menu code refer to the shell's configuration helper by the short name `App`, for `App.Configuration`, `App.GetIdentity()` and `App.ApplicationContext`. In these namespaces that short name no longer reliably points at the client shell's configuration `App`, so the code is ambiguous or binds to the wrong thing. Every such use should clearly reach the client shell's configuration `App`. Behaviour must stay the same: configuration-change notifications, agent and employee lookups for context menus, licence checks and alarm handling.

Today the employee monitor subscribes to `App.Configuration.ConfigurationDataChanged` in its setup and unsubscribes in `Dispose(bool)`. It also looks up agent rows through `App.Configuration.GetApplicationData().tblConfig_Agent.FindByPkey` when it builds the device context menu. The sibling monitors and the ClientShell menu builders do the same. They also use `App.GetIdentity()` for licence info and agent IDs, `App.ApplicationContext.MainForm` for alarm handling, and the reason-code lists. All of these depend on the simple name `App` resolving to the ClientShell configuration class. That lookup is probably no longer unambiguous, because another `App` becomes reachable from these namespaces.

I could add a `using App = ...` alias in each file, or rename one of the clashing types. An alias in the monitors namespace might still collide with other usings, and renaming touches far more code. So I write the full path `WinForm_Applications.ClientShell.Configuration.App` at each call site. Lookup starts inside `jaltaRen.WinForms.Monitors` and `jaltaRen.WinForm_Applications.ClientShell` and walks outward to `jaltaRen`, so this path binds the same way in both namespaces. The path is long, but it is explicit, and a reader sees exactly which `App` is meant.

The subscribe and unsubscribe of `ConfigurationDataChanged` must name the same object. If one stays short while the other is qualified, a handler could leak or never attach. I qualify both together. I still need to search the rest of the project for other short `App.` references and qualify them the same way. A test should confirm the project builds, the monitor reacts to a configuration change and stops reacting after dispose, and context menus still resolve agent rows by `AgentID`.